The speed graph sheets, such as Form31 and Form35, each work out the problem's position and the graph's offset and size themselves before drawing. That duplicated layout can drift between sheets. Graph placement should live in one shared place, so every sheet puts its graph the same way under its question text.

Today Form31's Mondai takes Point p from Iti(i). It then calls Gurafukaku with g, p.X + 70, p.Y + 200, a 540 size, the time and distance ranges, 100, and the line values (0 and hayasa(i)). Form35 does the same with a, b and c. The offset, the 540 size and the 100 are copied into every graph sheet. I want a protected helper, Gurafuzu, on Mondaisyuu. It takes the problem index, the time range and the distance range, plus a ParamArray of line values. It looks up Iti itself and forwards to Gurafukaku. Sheets then pass only what differs, and the local Point goes away.

While I'm in these files I'm also changing Kazu from a ReadOnly Property to an Overridable Function. The base class changes too, so every override has to follow, and each sheet's Kazu override has to be updated to match. The layout itself should not move. The pixel offsets stay as they are, so drawing output should be identical. The print-page assertions are probably worth folding into a shared test check, and existing tests should pin that the printed sheet still reaches the margins.